When the device answers with several data words in one reply, such as a distance followed by a temperature, each parsed item should carry the value from its own word. Today values can come from the wrong part of the reply, and the sign in front of measured values is dropped, so a negative temperature or inclination reads as positive. Each item should report its own unit and its full signed value, for example "+00012345" or "-00000050".

In the response switch, every case slices its fields out of `s`. The loop also has `p`, which is probably the single word being handled, while `s` is probably the whole reply or some other shared string. With one word the two line up and nothing looks wrong. Once a second word follows, the offsets read the first word again, or the wrong span, so the second item gets the first item's value or unit. The value offset is also off by one for signed readings. In a word like "31..00+00001234", position 6 holds the sign and eight digits follow. `Substring(7,8)` takes only the digits, so "-00000050" loses its minus. I'll switch every case to `p`, including serial number, identification, border revision and production date, since they have the same per-word problem. Those keep their offsets because their fields have no sign.

For distance, and for the shared branch for 4003 and the key codes, which 22 and 40 probably also fall into, the value becomes `p.Substring(6,9)` so the sign stays with it. The unit still comes from positions 4–5. That changes what callers see: values now start with '+' or '-', so any code that parses or compares them still needs a look. Tests should expect "+00012345" for distance and "+00000007" for a key code. They should also parse "31..00+00001234 40..00-00000050" and check that each item keeps its own id and signed value.